The file dialogs talk to the main window and its child screens in loose ways. They call methods on the owner late-bound whenever it is an MDI container, and they pick out the button menu by form name. Typing or renaming mistakes then only surface at run time. The wanted outcome is that these interactions are checked by the compiler. A related fix is needed too: reloading the month should not be refused merely because the button menu is open.

Right now ShowPanelKyuyoMonth in FormFile_KyuyoData checks that frmOwner is not Nothing and IsMdiContainer, then assigns it to an Object and calls ShowPanelKyuyoMonth late bound. The comment explains this by saying the file forms are built before the main window. That is an ordering concern, not a type-visibility one, so the dialog can refer to FormMain directly. Testing TypeOf frmOwner Is FormMain and calling through a CType cast removes the late binding. It also handles a Nothing owner, because TypeOf is false for Nothing. An MDI container that is not FormMain is now skipped instead of failing at run time. Keeping the IsMdiContainer check would add nothing once the owner's type is tested, so I drop it and correct the comment.

Other places need the same treatment. FormFile_Backup matches children by Name against "FormMainMenu", and I change it to TypeOf FormMainMenu. In FormMain, the reload guard counts every MdiChild, so the button menu alone blocks a reload. It should count only children other than frmMainMenu. Tests should cover three cases: a FormMain owner gets its panel refreshed, and a Nothing or foreign owner is ignored. They should also confirm that reload and backup are allowed with only the menu open and refused when any other child is open.